The pending follow-users page has local variables that break our naming conventions. In the follow-success path, locals such as the followed-user record and the unfollow entry are named with a leading underscore, which here normally marks a private field. Both the success and failure paths also store the result of saving the report in a variable that nothing reads. This makes the code misleading and produces needless warnings. The locals should use plain camelCase, and the ignored result should not be kept. The page's behaviour must stay exactly the same.

When a queued user is followed, the success path first updates the follow-user row. It then builds a FollowedUserManager.FollowedUser in a local called _followedUser and saves it. Next it resets IsPosted and IsHide on followUser, copies it into an UnfollowUserManager.UnfollowUser called _unfollowUser, and saves that for the selected account. Last, it writes a report with false, keyed by _followedUser.Id. The failure path clears IsPosted, updates the row and writes a report with true, keyed by followUser.Id. Both report calls assign the result to a local named _isSaved. As far as I can tell, nothing in either branch reads it. The underscore names look like fields, which is misleading in a method body.

The fix is to rename the two record locals to followedUser and unfollowUser and to call Db.ReportMgr.SaveReport as a plain statement. I considered keeping the assignment as a discard, `_ = ...`. That would say deliberately that the value is thrown away. But the follow-user search page already calls SaveReport without capturing anything, so a bare call matches the rest of the codebase. That page is getting the same kind of renames to followedUser and unfollowUser, so the two pages will read alike.

The rename has to reach every reference. That matters most for the report's last argument, which must stay followedUser.Id and must not change to followUser.Id. The two names differ by only two letters, and swapping them would quietly re-key the success report onto the queued user. I also need to check that the class has no field or property already called followedUser or unfollowUser. If it does, the new locals would shadow it. The order of operations stays as it is. The followed record is saved before its Id is used, and the flag resets come before the unfollow entry is built. Those resets are what make that entry start out not posted and not hidden.

Since nothing should change in behaviour, a test should pin down the current outcomes. On success, the report should carry false and the followed-user record's Id. The unfollow entry should take the queued user's Id, with IsPosted and IsHide both false. On failure, the report should carry true and the queued user's Id, and IsPosted should be cleared on the updated row. A clean build without unused-variable warnings for this method is the other check.